When two dispatches for the same issuer race, both can build a consumer and start it looping before either is stored. The loser then throws an exception that gets logged, and its consumer keeps running orphaned in the background. Only one consumer per issuer should ever run, and a duplicate should be cleaned up quietly.

Right now the code checks `Consumers.ContainsKey(config.Issuer)`, builds a `CommandConsumer`, and calls `Run()` straight away without awaiting it. Only after that does it call `AddOrUpdate`, whose update delegate throws `InvalidOperationException`. The check and the insert are not atomic. If two callers both see the key as missing, both consumers start running. The second one then throws on update, Dispatch logs it, and that consumer keeps looping with nothing holding a reference to it.

I'll switch to `TryAdd` and only call `Run()` once the add has succeeded. When the add fails, the consumer was never started, so I just call `Dispose()` on it. I keep the `ContainsKey` pre-check as a cheap fast path. A losing thread still builds a consumer, which is probably fine as long as construction has no side effects. I still need to confirm that `CommandConsumer` can be disposed safely without having run. A test should fire concurrent dispatches for one issuer and assert that exactly one consumer runs, that none throws, and that the extras get disposed.